Collecting a small level reward goes wrong. With a reward of 14, the coins that fly to the counter never bank the full amount and the game never returns Home. With 16, the balance runs out early and Home loads several times. Every collect should bank exactly the reward and return Home once, whatever the reward.

Probably the coin animation loop in AfterGameScript works like this. Each coin banks rewPerCoin while totalRecivedCoins is at least rewPerCoin. Otherwise the else branch runs, which banks what is left and leads Home when home is set. rewPerCoin is rounded, so the remainder can drift. At 14 the per-coin share is 1.4, which rounds to 1. Ten coins leave 4, the eleventh coin still passes the check and banks only 1, and the else branch never runs. So the reward is short and nothing leaves the screen. At 16 the share is 1.6, which rounds to 2, the balance is spent by the eighth coin, and every later coin falls into else, so Home probably loads more than once.

I want the finishing work tied to the coin's position rather than to the balance. Whole coins bank only while i < 10. The else becomes else if (i == 10), so only the eleventh coin settles the remainder and leaves. Coins before the eleventh with nothing left to bank then do nothing. I also update the comment to match.

The test should cover both rewards, 14 and 16. It counts sceneLoaded events during the collect and expects exactly one. It checks that the scene ends on Home and that Save.coins equals the reward.